Pasting into the lower assessment grids fails silently. With no cell selected, or when a pasted value can't be converted (such as letters into a number column), nothing tells the user what went wrong. Cells already written before the failure don't show their new values until something else redraws the grid. Users should see an error message and the grid should reflect what was actually pasted.

Today PasteDataIntoSelectedCells wraps everything in a try with an empty catch (Exception). It anchors the paste on dataGrid.SelectedCells[0], which throws when nothing is selected. A property.SetValue with Convert.ChangeType throws on a value that doesn't convert. When this happens partway through, the values already set on the items stay, but dataGrid.Items.Refresh() only runs at the end of the try. So the grid looks unchanged while the data has changed, and the user gets no hint why the paste stopped.

I could guard the selection up front and check each conversion. But one catch already covers every failure path, so I'll make it catch the exception, call dataGrid.Items.Refresh() so the partly written cells are drawn, and show a MessageBox with ex.Message. The comments that describe the paste as silent or swallowed need rewording to match. The same pattern exists in each sibling page under Assessment.Lower, so all of them get the same fix.

I'm also dropping the constructor's dataGrid.KeyDown += DataGrid_KeyDown. The handler is probably also wired in the markup, which would make it run twice per keystroke, so I need to confirm that in the XAML before removing it. Otherwise keyboard paste stops working.

A test should cover two cases. Pasting with no selection shows the message and changes nothing. Pasting text into a numeric column shows the message, and the cells written before it appear updated.